The DayOfWeek getter on the in-game date wraps a plain integer calculation in an unnecessary float rounding call. It should compute the weekday with integer arithmetic alone, giving the same 1-based result, so the intent is clear and no pointless conversion happens.

Right now DayOfWeek returns Mathf.RoundToInt((Day - 1) % DAYS_PER_WEEK + 1). Day is probably an int, like elapsedDays and DAYS_PER_WEEK. If so, the expression is already integer-valued, and the RoundToInt call only forces an implicit conversion to float and back. That makes a reader wonder whether fractional days are possible, which they are not. Week, just above it, does need the float cast, because it divides and takes a ceiling. DayOfWeek only takes a modulo, so it does not. I'm dropping the wrapper and returning the integer expression directly. The setter stays as it is.

For positive Day, the result is unchanged: 1 through DAYS_PER_WEEK. If Day could ever be 0 or negative, C#'s % would give a non-positive value. That was already true before, so it is not a new issue. A test should check that DayOfWeek cycles 1..DAYS_PER_WEEK as Day increases across a week boundary, and that setting it round-trips.